The movie grid form's code has accumulated small readability problems that make it harder to maintain. Integer results are passed through needless conversions and casts. A local is declared and never used. The drag-to-move handlers pass a bare hit-test number. A public helper has a misspelled name ("Tostring"), and so does the shared cover-folder path ("Coverl"). A date cutoff variable's name suggests 31 updates when it actually holds a date. I want these cleaned up so the code reads truthfully and consistently. Behaviour must not change: grid layout, drag-to-move, thumbnail generation and the mobile update export should all work exactly as before.

This is a tidy-up, not a fix, so the first rule is that nothing observable should move. The disc-type handlers compute the grid row to reselect after a save by dividing _currentSelectedMovieNum by _loadNumColumnsForWidth and wrapping the result in Convert.ToInt32. Both operands are probably ints, so the division already truncates and the conversion does nothing. The comment beside it, where film 17 with 8 columns lands in row 2, describes plain integer division. Dropping the wrapper keeps the same value. The casts on _loadImageSizeW in CreateResizedGridArray are no-ops for the same reason, since it already goes straight into a Size constructor as an int. In the same method, _imageFileDirectory is assigned from _dvdCovers and then never read, so it can go.

The MouseDown handlers each call ReleaseCapture and then send WM_NCLBUTTONDOWN with a literal 2. The summary comment already explains that 2 means HTCAPTION. A named constant says that at the call site, where a reader needs it. I'll use HT_CAPTION in every handler and reword the summary to refer to it. I have to make sure HT_CAPTION is declared with the value 2, probably next to WM_NCLBUTTONDOWN, and with a type SendMessage's signature accepts. Otherwise either the build breaks or, worse, dragging quietly stops working. I'll replace every occurrence of the literal so no handler is left with a stray 2.

ArrayTostringList is public, so renaming it to ArrayToStringList is more than local. The four calls in the update export that build the crew, cast, genre and thumbnail lists need updating, and I still need to search the rest of the project for other callers. The same goes for the static path _CoverlLocation, which becomes _CoverLocation. Its sibling _TestCoverlLocation becomes _TestCoverLocation at the declaration. The thumbnail fallback here reads the cover from that path, and any other reader of either field has to change too. The string values themselves stay exactly the same.

In the mobile update export, last31Updates is misleading twice over. It is not a count of updates, and the date is moved back 30 days, not 31. It holds a yyyymmdd cutoff that WriteUpdatesToFile compares with a strict greater-than, so cutoffDate says what it is. In the specific-date menu handler the variable only carried 20180309 into the call, so passing the literal directly is clearer. I'm deliberately not touching the date arithmetic or the strict comparison. The existing comment already documents that films updated on the cutoff day are left out, and changing that is outside this cleanup.

Several other places get the same treatment at the same time. The grid-loading routine has names like _newSIze and _writer that become _spaceBetweenImages and _coverBox. The layout code has unused width locals and an overview builder that really collects credits. Keeping these together makes the naming consistent across the forms rather than half-done.

For verification, the build is the main check, because every rename and the new constant surface there if anything was missed. Beyond that, a test should pin down that the reselected row after saving the Blu-ray or VHS disc type is still the integer quotient, for example 17 with 8 columns giving 2. It should also check that ArrayToStringList still applies the header-removal and "as" replacement rules as documented. The cutoff number for a known date should still be built as yyyymmdd. Manually, dragging the form from each handled control should still move it, and regenerated thumbnails should still find their covers.